The tool strip font selector exposes the chosen font as a Font object. Callers such as templates and the editor really need only the family name. Because of this, the picked size and style come along in a Font that is never used as such, and changes are detected by object equality. The button should instead report just the chosen font family name, so consumers can store and compare it simply.

Right now `ControlToolStripButtonFontSelector` keeps a `Font?` in `selectedFont`. The setter compares it to the new value with `Equals`. When the dialog closes, it stores `dialog.Font` whole, even though `FontSize` is already tracked on its own from `dialog.Font.SizeInPoints`. So the Font object partly duplicates the size, and it carries more than the family name consumers probably want. The template code builds CSS from a plain `FontFamily` string, for example. I'll turn `SelectedFont` into a `string?` holding `dialog.Font.Name`. The setter will use `string.Equals` with `StringComparison.Ordinal`, so `SelectedFontChanged` fires only when the name actually differs.

To seed the dialog, I'll build a new Font from the stored name and `fontSize`. When the name is null or empty, it falls back to the control's own `Font.FontFamily.Name`, as the old null fallback did. Every subscriber that reads `SelectedFont` now gets a string, so those call sites still need a look and adjusting. A test should check that picking the same name twice raises the event only once. It should also check that an empty selection opens the dialog with the control's family at the current size.